The profile gravatar in the shared layout reads the user's email claim through a hard-coded claim URI string. That literal is hard to read and easy to mistype. The lookup should use the framework's standard name for the email claim, and the gravatar should behave exactly as it does today.

Right now the layout's profile template opens a RadzenGravatar and sets its Email parameter from authState?.User?.FindFirst with the full emailaddress claim URI spelled out as a string. The comment above it already says it reads the standard email address claim, and the gravatar gets null when the claim is missing. System.Security.Claims.ClaimTypes.Email holds exactly that URI, so switching to the constant changes no behaviour. It names the intent and removes a long literal that could drift if someone edits it. I need a using for System.Security.Claims. The null-conditional chain stays as it is, so a null auth state, a null user, or a missing claim still gives a null Email.

This fits a wider cleanup I'm doing in the hand-written render trees. Elsewhere I'm dropping casts that aren't needed, such as (object), (int?) and IEnumerable casts on component parameters, and dropping ! where a null check already guards the value. I'm also renaming the __builder parameter in RedirectToLogin to builder. In this file I don't plan any other edits. A test should check that a user with an email claim of that type passes that value to the gravatar, and that a user without one passes null.